The shared tree grid control base class references AppKit and an NSOutlineView indentation workaround unconditionally, so the controls project cannot build for non-Mac platforms such as Windows. The Mac-specific code should apply only on Mac builds, with Mac behavior unchanged.

Right now BaseTreeGridView imports AppKit at namespace level. Its constructor also holds the Mac11 indentation workaround for Eto issue 2162, which ends up setting IndentationPerLevel to 8 on the outline view. AppKit only exists in the Mac target. Any build that compiles this file for another platform therefore fails on the using directive and on the outline view type. The code itself already treats the workaround as Mac-only, since it is named after Mac11, so the cleanest fix is to wrap both the AppKit using and the workaround region in MAC conditional compilation. I could try a runtime platform check instead, but that does not help: the AppKit references still have to compile.

I'm keeping the directives outside the #region markers so the region stays balanced on both sides. On non-Mac builds the constructor becomes just the base call. I still need to check that the MAC symbol is actually defined in the Mac project configuration, because otherwise the workaround silently disappears there. Other files that touch AppKit probably need the same guard. A test should confirm that a non-Mac build compiles, and that on Mac the outline indentation is still 8.